A timer that is set partway through a frame can already run later in that same frame, for example in the Update pass after a FixedUpdate pass or when the runner updates after the caller. Whether it does depends on call order, so code can't rely on it. Every timer should start on the frame after it is set, whatever its kind.

Right now `Tick` copies `_items` into `_ticking` and handles every entry that isn't cleared and whose kind matches the fixed or non-fixed pass. Handlers that add timers don't affect the current walk, because it runs over the copy. But any later `Tick` in the same frame sees the new item: the Update pass after a FixedUpdate pass, or the runner's Update if the caller's script ran earlier. So whether a zero-delay timeout fires this frame or the next depends on script execution order. I could keep a pending list and merge it at a fixed point, or rely on execution order. Stamping each `Item` with `Time.frameCount` when it is set, and skipping it in `Tick` while the count is unchanged, is simpler and doesn't depend on order.

One side effect: dt from the frame in which a timer is set no longer counts toward it, so any time accumulation probably starts a frame later. A FixUpdate timer set during a frame also waits through any further fixed steps of that frame. A test should check two things. A timeout with delay 0, set in one frame, must not run in any pass of that frame. It must run on the next frame.